The field that holds the USB stick's drive root is named `panfu`, which is the pinyin for "drive letter". English-speaking maintainers can't tell from the name what it holds, and the comment on the eject handler has to refer to it. The field should get a clear English name that says it holds the current USB drive root. Behaviour must not change: the file listing, the insertion detection and the safe-eject button should all work exactly as before.

The string field `panfu` is set in two places. The first is where an existing USB path is shown: it takes `usb_path`, and `EXIT_SAVE` is made visible. The second is the device-arrival handler, where it takes `di.Name` for a drive whose `DriveType` is `Removable`. `EXIT_SAVE_Click` reads it, taking the first two characters with `Remove(2)` to build the `\\.\E:`-style path that goes to `CreateFile`. The comment above that call names the field explicitly. It says `Remove(2)` throws if the value is shorter than two characters. I'll rename the field to `usbDrive`, because it holds the root of the removable drive currently in use. That says what it holds better than a translation of "drive letter" would, since the value is a full root such as "E:\" and not just a letter.

This is a pure rename. Every read and write has to change together: the declaration, both assignments, the `Remove(2)` use and the mention in the comment. Otherwise the code won't compile, or the comment will point at a name that no longer exists. The field is private to the window class, so it is probably not referenced from other files, but a quick search of the project will confirm that. The initial value stays `""`, and nothing about the eject path changes. I'm not adding any new behaviour here. A test only needs to show that the project still builds, and that inserting a stick and then clicking eject still sends the eject code to the same drive.